The TestStep helper used by the TimerBase tests carries bookkeeping that no remaining test needs. It records start, skip and tick counts and overrides Start and Skip only to set flags. It should keep just the signals the tests actually use, so the helper stays small and easy to read.

TestStep currently overrides Skip and Start only to set IsSkipRun and IsStarted before calling the base method. Tick increments Ticks, then sets the Ticked event and invokes the _OnTick callback. The only test relying on IsStarted and Ticks, StepThatCallsStopTimerSucceedsAfterStartTicksAndFinish, is going away. With it gone, those properties and the pass-through overrides are dead weight. IsFinished, the Ticked event, Done and the Finish override stay because the theory tests probably still depend on them.

Dropping the Skip and Start overrides changes nothing, since they only delegate to base once the flags are gone. Tick keeps setting Ticked and calling _OnTick, so tests that wait on Ticked behave the same. I still need to search the rest of the tests for any reference to IsSkipRun, IsStarted or Ticks, because a leftover reference would break the build. The remaining theory cases for "broken" and "timed out" should still pass unchanged, and they are what confirms the helper is still sound.